The SOAP client proxy for the MotoGama web service, and the other supplier proxies next to it, don't read like the standard generated client code that the rest of the team knows. Each call stores the service response in a local called `array`, and every argument array states an explicit length such as `new object[7] { ... }` that must be kept in sync with the parameter list by hand. I'd like these proxies brought into the usual idiomatic form, with a descriptive name for the response and array sizes inferred from the initializers. Behaviour and the wire contract should not change.

Every web method in this MotoGama proxy follows the same pattern. The synchronous method calls Invoke with the operation name and a parameter array. It stores the returned object array in a local named `array`, then casts element zero to the declared return type: string for Wersja, TListaStanow for StanTowaru, byte[] for Rozliczenia and the Faktury family, and so on. The matching Async overloads pass an equivalent parameter array to InvokeAsync together with the completion callback and userState. The parameter arrays are written with explicit sizes, for example `new object[5]` for StanTowaru and `new object[7]` for StanTowarowWaluta and FakturyPozycje, even though each one has an initializer list right after it.

Nothing here is functionally broken. The problem is that the code is harder to maintain than it needs to be. A local called `array` says nothing about what it holds, and `results` is the name readers expect for the out-values of a SOAP invocation. The explicit lengths are redundant. They are also a small trap: if someone adds a parameter to a web method and forgets to bump the number, the compiler rejects it, but it is one more place to touch for no gain. Letting the compiler infer the size from the initializer removes that duplication.

I'm choosing a plain rename and dropping the sizes rather than something more ambitious. The code pattern could suggest a helper that wraps Invoke and does the cast, or switching to a newer service reference style. Both would change the shape of a proxy that callers and the Async/Completed event machinery depend on. The SoapDocumentMethod attributes, namespaces, operation names and argument order must stay exactly as they are, because they define the SOAP envelope. So I touch only the local name and the array creation expressions.

Edge cases are few. Wersja takes no arguments and already uses `new object[0]`, so only its local gets renamed there. The inferred length of each initializer has to equal the old explicit number. I'll check each one: five for StanTowaru and WstawZamowienie, six for StanTowaruWaluta and Faktury, seven for StanTowarowWaluta, Rozliczenia, FakturyPozycje and FakturyPozycje2. Array element types stay `object`, so string[] and typed arguments like TNaglowekZamowienia or TPozycjaZamowienia[] are still stored as references the same way. Result casts are unchanged apart from the variable they read from.

The same cleanup belongs in the sibling supplier proxies so the codebase stays consistent. The Motorol client uses the identical `array` local in MotorolArticlesInformation, MotorolDocuments, MotorolDocumentDetail, MotorolOrderItem and Version, and explicitly sized two-element arrays in all of them but Version, so it gets the same treatment. Other generated proxies in the project probably follow this pattern too and still need a look. I'll also check whether any hand-written code refers to these locals. It shouldn't, since they are method-scoped, but partial classes or copied snippets are worth a quick search.

For verification, the build itself catches most mistakes, because a mismatched explicit size is a compile error and an inferred size cannot mismatch. A useful test would pin down that the serialized request for one multi-argument method, say StanTowarowWaluta or WstawZamowienie, still carries all parameters in the original order and namespace. It should also confirm that the first result element is still cast to the expected type. Ideally this would run against a stub endpoint that echoes the SOAP body, so the wire contract is shown to be byte-for-byte unaffected.